When a form has more than one file upload field, clicking one field's Upload button can open the file picker of another field, so files land in the wrong field. Each file field's Upload button should open that field's own hidden file input, so the upload reaches the field the user chose.

The file upload field renders a hidden file input and an "Upload" label whose for attribute points at it. The symptom suggests the id is probably fixed or shared rather than unique to each field instance. Then every label targets the same input, and the browser opens whichever input has that id first. The fix is to give each field instance its own id and use it for both the input and the label's for attribute. I'd rather generate a per-instance id than derive one from the title, which can be empty or the same in two fields. I still need to check whether anything else in the component or its styling relies on the old id.

For the test, I extend the existing upload test in BackEndTests with a second FileUploadComponent titled "Scan". I collect the ids of all input[type=file] elements and assert that, in order, they equal the for values of the labels whose text contains "Upload". I also assert that there are two distinct ids. The rest of the upload, download and delete flow stays as it is.